The block entity wrappers use an inconsistent mix of copy/move and query-access values in their attributes. BlockValueType allows a "Reference" action and gives DescriptionAsPlainText an unclear restriction. These should follow one agreed set of values, so copy/move and query behaviour are predictable across wrappers.

Today BlockValueType declares AllowedCopyMoveActionAttribute with Move combined with Reference. Its DescriptionAsPlainText property carries QueryAccessRestrictionKind.QueryRuleWithIntegrisedConstants, and I can't tell what that name means. The other wrappers in this namespace each use their own variants, such as LinkTo, CopyForStereotype, AllActions, ExportOnly and PlainText. This scatter is probably what breaks, or at least muddies, how the framework reads these attributes. I want every wrapper to use the small common set: Copy, Move, CopySameOwner and CopyAndMove for actions, and ReadOnly, ReadWrite and NoAccess for query access.

For BlockValueType I keep Move and replace Reference with Copy, so the flags stay a two-value combination. DescriptionAsPlainText is text derived from the description, so ReadOnly fits better than ReadWrite. The same mapping has to be applied to Signal, SignalProperty, Block, Unit, QuantityKind, FlowProperty and the remaining wrappers. A test should read the attributes by reflection and check that BlockValueType allows exactly Move and Copy and that DescriptionAsPlainText reports ReadOnly.